Split-screen does not work. With two or more players every camera still fills the whole window, and each camera draws player 0's scene, sprites and HUD. Setting up the viewports for several players leaves just one camera, holding only the last player's layout. Each player should get a camera of their own, placed in its own part of the window, and that camera should show that player's view, sprites and HUD. For two players on a 640×480 window, the second player's view should be the lower half (0, 240, 640, 240), and the first player's view should be 240 high.

The draw pass loops over `cameraList`, but before each camera draws it resets that camera's viewport width and height to `GAME_WINDOW_WIDTH` and `GAME_WINDOW_HEIGHT`. That throws away whatever layout `ResetViewports` computed. The three callbacks are also always called with a hard-coded 0: `drawObjectLibrary.Invoke(0)`, `drawSprites.Invoke(0)` and `drawHUD.Invoke(0, spriteBatch)`. So even with separate cameras, every viewport would show player 0. In `ResetViewports`, the per-player loop fills in one `camera` variable and stores it in `cameraList[0]` on every pass. The list never grows past the single camera that is created when it is missing, and only the last player's rectangle survives.

The fix has to cover both halves. In `ResetViewports` I make the loop work on camera i. When i equals `cameraList.Count`, I append a `new Camera()` first. Then I take `cameraList[i]`, lay it out, and write it back to index i. The list grows by one at a time and the list-creation step runs before the loop, so i can never pass `Count`. An empty list gets its first camera at i = 0. I reuse an existing camera where there is one rather than rebuilding the list, because cameras probably carry state beyond the viewport, such as position, and a fresh list would lose it. In the draw pass I drop the full-window stretch, set the device viewport straight from the camera, and pass the loop index to all three callbacks.

The stretch probably existed only to hide the broken layout: with one camera holding the last player's rectangle, drawing would otherwise land in a corner. Once every camera has a correct viewport, the stretch is simply wrong. A single player still gets the full client area from the layout code, so nothing is lost for one player.

One thing still needs a look. The callbacks now receive real indices above 0, and their implementations elsewhere must handle a camera or player index of 1 and up. Test setup that relies on camera 0 existing should also start from a clean `cameraList`, because the list now keeps its extra cameras across calls.

A test should build the device, call `ResetViewports(2)`, then run `Draw(2)` with recording callbacks. Scene and sprite requests should come in the order 0, 1, 0, 1, and the HUD should be called for 0 and then 1. On a 640×480 back buffer, camera 1's viewport should be X 0, Y 240, width 640, height 240, and camera 0's height should be 240. The height check on camera 0 confirms it was not stretched to the full window.